Detaching an event handler from an AutOIA event object throws a NullReferenceException when no handler was ever attached, because the list of event sink helpers has not been created yet. Removing a handler that was never added should simply do nothing, as it does for ordinary .NET events. Callers that unsubscribe defensively, for example during cleanup, should not crash. The same behaviour is wanted for the other automation type libraries' event remove methods.

Each remove accessor in this class takes the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the helper whose delegate matches the one being removed. The list is probably only created when the first handler is added, so if remove is called first, the Count read dereferences null and throws inside the try. The loop logic itself is fine. With an empty list the count is zero and the body never runs. The only gap is the null list.

The smallest fix is an early return right after entering the monitor and before Count is read. A return inside the try still runs the finally that releases the monitor. I could create the list eagerly in the constructor instead, but that changes when the connection point setup happens, and I'd have to check how add relies on the null state. A guard in each remove method keeps the current behaviour for the populated case. The same guard goes into every remove method here, including the first one with its stale-count loop, and into the sibling type libraries' event classes. A test should call each remove method on a fresh object with no handlers attached and expect no exception. It should also check that add-then-remove still detaches the handler and that a later remove is harmless.